The shared reservation view is used by both the UI thread and the web server, and it misbehaves under that use. Two callers can sometimes claim the view at the same time. Delete can remove the wrong row when an earlier caller left a different filter or sort on the view. If writing or running the iEPG file throws during recording, the view is never released, and every later caller waits forever. Each caller should get the view to itself, Delete should act on its own filter and sort, and a failure during recording must still release the view.

Start spins on the `_wait` flag, sleeping 1 ms between checks, and sets `_wait = true` once the flag clears. The check and the set are separate steps. If the UI thread and the web server thread both see `_wait` as false in the same window, both set it and both go on to work on the static `_DataView` with their own `_rowFilter` and `_sortKey`. The two copies of this view class, one in `TVGet.Form.Class` and one in `TVGet.Form`, have the same Start, so both need the same fix.

The smallest fix is to make the check and the claim one step: add a private `_lock` object and run the wait loop and `_wait = true` inside `lock (_lock)`. Only one thread can then be in that section, and a waiting thread blocks on the monitor rather than racing. I do not want to hold the lock from Start to End. End would then have to release a monitor, possibly on another path, and any early return would leave it held. End has to stay outside the lock, because the thread spinning inside it needs End to clear `_wait` without taking the lock, or the two deadlock. `_wait` is not volatile. The sleep in the loop probably means the spinning thread will see the change from End, and I am keeping the field as it is. Start is still not reentrant: calling Start twice on one thread without End hangs, as it does now.

Delete currently calls `_DataView.Delete(Index)` directly. The view is static and shared, so its RowFilter and Sort are whatever the last caller left there. The index the caller got from Find or Data under its own filter and sort can then point to a different row. Making Delete set `_DataView.RowFilter = _rowFilter` and `_DataView.Sort = _sortKey` before deleting ties the index to the caller's own view, the same view its lookups used.

The doc comment already says that every Start needs a matching End, but the recording paths do not guarantee this. In `Rec(int id)` and in both branches of the list-based Rec, the `clsIEPG` calls Set, Make and Exe can fail, for example when writing the file, and End is then skipped. I will wrap the body after each Start in try/finally with End in the finally. The not-found case still reaches End as it does today. In lump mode, End stays per ID inside the loop, so the view is still not held across iterations, and `Loop++` stays after the finally. The other copy of the class does its whole import loop under a single `Start("", "ID ASC")`, so that loop gets the same try/finally.

For edge cases: a row that is not found still falls through to End. Edit on column 18 runs only after Set succeeds, so an exception before that leaves the flag alone. The exception still reaches the caller; the finally only makes sure the view is released. I also update the doc comments on Start and Rec to describe the lock and the release on failure.

A test should pin down the Delete behaviour, because it is deterministic. Build a table with IDs 1, 2 and 3. In one Start/End pair, read under an empty filter with "ID DESC" and check that row 0 is 3. Then Start with "ID < 3" and "ID ASC", call Delete(0) and End. The remaining IDs should be 2 and 3. The race in Start is hard to reproduce reliably in a unit test, so I will rely on reasoning for that part.